On Unix, the project folder browser breaks below the drive level. A drive node's text already ends in a separator ("/" or "C:\"), so child paths built from the tree repeat it ("//tmp"). Folders then fail to expand and their files do not list. The tree also joins nodes with a hard-coded backslash instead of the platform separator. Browsing and listing should work on Windows and Unix alike.

Add_ChildNode_DirInfo takes p_node.FullPath as the folder to enumerate, and setListItem takes a path built the same way. treeView1 keeps the default PathSeparator, a backslash, so on Unix the joined path is wrong. A drive root's text already ends with its separator, so even with the right separator a child of "/" comes out as "//tmp", which is not taken as a folder on Unix. The fix has two parts. First, set treeView1.PathSeparator to Path.DirectorySeparatorChar. Second, normalise the path at the start of both methods: split it with Path.GetDirectoryName and Path.GetFileName, then rejoin it with Utils.PathCombine, the way Open_LastOpenNode already rebuilds paths. I prefer this to trimming separators by hand, because it reuses the project's existing join.

A root has no parent, and GetDirectoryName returns null for it, so the root is left as it is. That guard matters, or "C:\" and "/" would be broken. Other code that reads FullPath probably needs a look too. A test should open the project form on a temporary folder and check that its files are listed and that a project can be chosen and loaded back.